When the temperature view initialises, the measurement channel 1 display stays empty or stale until that channel's value changes. Channel 2 and the differential channel show their current values right away. Channel 1 should also show its present value immediately, so the readout is consistent from the start.

During setup, the code hooks up event handlers on the temperature channels, including CurrentTMDiffChannel. It then primes the UI by calling the handlers directly. It invokes CurrentTMDiffChannel_OnProcessValueChanged and CurrentMChannel2_OnProcessValueChanged with the current channel objects, and it calls CurrentMChannel1_OnChannelUnitChanged with CurrentMChannel1 and its Unit. Channel 1's process-value handler is never called at this point. The channel 1 value field therefore only fills in when the first value-changed event fires. Channel 2 is primed, so the omission looks like an oversight.

The fix that matches the existing pattern is one more direct call: CurrentMChannel1_OnProcessValueChanged(Temperature.Entity.CurrentMChannel1), placed next to the channel 2 call. Raising the event from the entity would also update other subscribers, and that seems unnecessary. The value is primed before the unit handler runs, which matches channel 2. I should still check whether the value handler formats its output with the unit; if it does, the order matters. A test should open the view with a known channel 1 value and confirm it appears without any change event.